The call sites that open a web page with a `Config` are no longer tied to a specific type. `Config` now probably resolves to the wrong type, or to more than one, and the build breaks. That blocks opening the online customer service page and other web pages. Each should open with the toolbar, status bar, progress and keyboard settings it asks for.

`OpenCustService` builds a `WebContentPage` for `GenerateVelmevioCustServiceUrl()` with the title "在线客服". It passes a bare `new Config{ShowToolbar=true, ShowStatusBar=true, IsHideProgress=false, ResizeOnKeyboard=true}`. That name is found only through the using directives and the enclosing namespaces. If a second type named `Config` is now reachable from `LanvoBex.Mobile.Core.Widget`, which is probably what happened, the compiler reports an ambiguity. It might instead bind to a type that has none of these properties. Renaming one of the classes would spread across the project. A per-file using alias would hide which type is meant. Writing `Views.Config` works from inside `LanvoBex.Mobile.Core.*` because `Views` resolves through the parent namespace. It is explicit and does not change how the page behaves.

Other view models make the same bare `new Config()` call, so they need the same qualification. That covers the motivation centre, the group customer list, the bills statement and the bank query pages. Any remaining unqualified uses still need a search. The build has to succeed. The customer service page should still show both bars and the progress indicator, and it should still resize when the keyboard opens. Each other page should keep its own toolbar and status bar settings.